When a document's rendering style list has an entry with no style attached, the favorite-styles settings can include that entry, and saving those settings then fails. Entries without a style should never count as favorites, so that favorites stay correct and settings always save.

The favorites list in RenderingStyleSettings probably takes the leading entries of document.RenderingStyleHandles with no check on whether each handle has a style. A RenderingStyleHandle constructed with null can sit in that list. When such a handle lands among the favorites, the name-based save probably dereferences Style and throws. The fix belongs where favorites are chosen. Filtering null-style handles out at save time would leave FavoriteStyles still exposing a handle whose Style is null to callers. Skipping those handles during selection keeps the list as real styles only, and a later entry fills the empty slot.

The test builds six styles, inserts a null-style handle at index 1, and expects favorites S0 through S4 with nothing empty in the list, then saves. I also cover recomputation: after removing the entry at index 3 (S2) and calling SetDirty, favorites should become S0, S1, S3, S4, S5. The empty handle still must not appear, and the second save must succeed too.